Boulders that fall onto the floor often make no impact sound, even after a clear drop. By the time the collision is reported, the contact has already cancelled much of the boulder's speed, so the speed threshold rejects real impacts. A straight drop should sound once. A slow touch, or a boulder whose sounds are disabled, should stay silent.

Right now BoulderSounds.OnCollisionEnter2D compares rigidbody2D.velocity.magnitude against minImpactSpeed. That velocity is read after the physics step has resolved the contact, and the contact has already removed part of the downward speed. So a genuine fall can read below the threshold and be dropped. I'll record the velocity in FixedUpdate and compare the value from the previous step, which is the speed the boulder had going into the hit. Adjusting minImpactSpeed instead would only shift the problem and would let slow touches through. I'll keep the enabled check, because collision messages still reach disabled components. I'll also extend the comment to explain why the older velocity is used.

The sound test should place three boulders with fixed rotation over a floor. One is dropped from a height and should post "Impact" exactly once. One rests just above the floor, so it touches slowly and should post nothing. One starts inside a BoulderSoundDisabler with delay 0 and should also post nothing. A single expected impact confirms there is no double post on settling.